The protocol request classes compare and report error codes as bare numbers: -1 and -4 in the general failure callback, -2 for network errors, and 40000 for bad data. Readers cannot tell what each number means, and the values can drift between files. The codes should be referred to by meaningful names while keeping the same values.

In this file, the pen-answer submit handler treats a WelnetorException with Intend 40000 as a student answer parameter error and logs it. Any other exception, including a JSON parse failure, invokes the callback with -1, -4 and the exception. The same -1/-4 pair sits in the catch-all of several sibling protocol classes, and -2 marks a network failure in two of them. I replace these with ErrorCode.DATA_ERROR, ErrorCode.INNER_ERROR, ErrorCode.ERROR_CANNOT_DECODE_JSON and ErrorCode.ERROR_CANNOT_CONNECT_NETWORK. I use the existing ErrorCode names rather than private per-file constants so every request shares one definition.

The values must not change, since callers probably switch on status -1 and intend -4. I need to confirm that the ErrorCode members hold exactly -1, -4, -2 and 40000 and that their types are compatible with the callback parameters and the Intend comparisons. Across the sibling files, I also tidy names (die becomes del, ekex becomes err) and drop the redundant JToken casts. A test should force a JSON parse failure and assert that the callback receives -1 and -4, and that an Intend of 40000 still takes the logging branch.